Commandos misbehave in a few tilemap cases. A commando that starts a roll-jump after its walking path has been dropped throws an error instead of finishing the roll. Backing up one node along a path can read before the start of the path. Flock alignment uses the wrong neighbourhood radius. The aim is for commandos to roll, step back and flock correctly without errors.

In TilemapBoid, the MOV_ROLLJUMP branch checks that currentTilemapNode is between 0 and currentTilemapPath.Count. It never checks that currentTilemapPath exists. After resetPath, if the path is null, reading Count throws. So rollJumpToPos after a reset probably never finishes, and onRollJump stays true. I'll add a null guard ahead of the index checks. With no path, the roll then falls through to whatever the branch does otherwise, and I should confirm that still ends the roll. The step-back logic has a similar problem. It compares the current node to the tile under the boid, then reads currentTilemapPath[currentTilemapNode - 1].isLadder. At node 0 that is index -1. I'll add currentTilemapNode > 0 just before that read, so the && short-circuit protects it. In the alignment loop, the neighbour test uses cohesionRadius, which looks like a copy-paste slip. It should use alignmentRadius.

Related fixes elsewhere include the Tiledata copy assigning posY from tileZ, null tiles in the position helpers, and A* expanding through unwalkable tiles. A test should pin down that a commando that walks, resets its path and then roll-jumps reports onRollJump as true at first and false after about 1.5 seconds.